The logging helper names its XmlSerializer "deserializer", even though the same object also writes the log file back. Together with other misleading names in the updater (a status TextBox named like a label, an odd exception variable), this makes the code harder to read. Names should match what things actually do, with no change in behavior.

In the logging routine, one XmlSerializer for the Logs type does both jobs. If CurrentLogFilename exists, it reads the Logs from a FileStream opened for reading. After that, it writes the Logs back through a second FileStream opened with FileMode.Create. Naming it "deserializer" suggests it only reads, and that is wrong for the write path. I'll rename it to "serializer" at its declaration and both call sites. Keeping one shared instance is fine and avoids building a second serializer, so I won't split it into two objects.

This is a pure local rename inside the try block. The file handling, the exception handling and the Logs contents all stay as they are, so no new test is needed here. The related renames elsewhere do need care: the status TextBox becomes txtStatus, and the test that looks up the control by name must switch to "txtStatus", or the lookup will probably fail.